When editing a date cell in the data grid, typing text that doesn't exactly match the column's FormatString makes DateTime.ParseExact throw, so the edit crashes. Instead, a mismatched entry should keep the cell's current date, and clearing the text should empty the cell.

Today the Text setter stores the typed text. If the column has a FormatString and the current Value is a DateTime, it calls DateTime.ParseExact with the null provider, so the current culture is used. Any text that differs from the format, including a half-typed value or an empty string, throws and breaks the edit. Setting Value then runs OnValuePropertyChanged, which rewrites Text and Content, and the next line restores Content to the raw text.

I'll switch to TryParseExact with DateTimeStyles.None. On success I use the parsed date. On failure I keep this.Value, so bad input quietly leaves the date as it was instead of clearing it. Empty text is the exception: it fails the parse, and the out variable is then left at default(DateTime), which I use on purpose. The comment says Value shows the default DateTime as "", so clearing the cell reads as empty. A test should cover three cases: a matching string updates Value, a malformed string leaves Value unchanged without throwing, and "" gives the default DateTime.